Loading an order dossier crashes with a null reference in two situations. One is when the lookup finds no matching order and related orders are requested. The other is when the order total is computed and an order detail line has no linked article. A missing order or article should be tolerated rather than breaking the load or the total.

After the query, entity comes from q.FirstOrDefault(), so it can be null. The following code assumes it is not. When loadRelatedOrders is nonzero and orderIncludes is set, it calls DossierContext.Entry(entity.Order) unconditionally. The level-2 block also dereferences entity.Order before anything else. Both throw when nothing matched. The fix is to add entity != null to both conditions, so the method simply returns the null result when the order is not found. An early return would also work, but there are probably later steps in the method that I'd rather not skip. Whether entity.Order itself can be null in the first branch still needs a look.

The total-excluding-discount sum multiplies Aantal by od.Artikel.Verkoopprijs. A detail line whose Artikel is not loaded, or has been deleted, throws. Treating such a line as zero, like a null Aantal, keeps the total computable. Tests should cover three cases. A nonexistent order id with loadRelatedOrders of 1 and of 2 should give null without throwing. An order with one article-less detail line should total only the other lines.